Attachment files carrying the ".MAIL.ATTACHMENT." marker are only recognised when the marker follows a prefix of exactly four characters, so a file like "Quarterly.MAIL.ATTACHMENT.Report.txt" is handled as a plain attachment. A body file too short to hold a byte order mark also comes out wrong. Both should work like other inputs, and the files, message and client should be released after sending.

At present, attachment detection upper-cases the file name and takes the IndexOf ".MAIL.ATTACHMENT.", but it only accepts a match at position 4. That only fits four-character prefixes such as "ABCD" or "WXYZ". I'll accept any match, meaning any index above -1, and leave the renaming logic that follows alone. Matching a fixed prefix length some other way would just move the assumption around. In the body-reading path, the encoding is picked by sniffing the leading bytes. When the file is too short for a BOM, no branch runs, so reqEncoding and body are probably never set. I'll add a fallback that reads the file as UTF-8.

While I'm in here, I'll wrap the MailMessage, both StreamReaders and the SmtpClient in using declarations. Disposing the message also releases its attachments, so file handles don't outlive the send. In the tests, I'll rename the marked attachment to the "Quarterly" prefix so that the old position check would fail on it. I'll also add a two-byte ASCII "Hi" body that must arrive as text/plain; charset=utf-8 with the body "Hi".